Two UI tests that drive the open/save file dialog under Mono are skipped as flaky or failing. The dialog hangs when the test answers it too quickly. The dialog helper should work reliably so those tests can be re-enabled and guard the open and save-as flows again.

Right now ChooseFile returns an action that, as soon as it runs, finds the empty drop-down ComboBox in the dialog. It types the path there and clicks the button labelled "Open" or "Save". Under Mono the file dialog hangs if it gets answered before it has settled. That is probably why the password-on-open test and the save-as test were skipped. I could poll for a specific control state, but I don't know of a reliable signal that the Mono dialog is ready. So I'll wait about a second before answering. During that wait I'll keep pumping Application.DoEvents with short sleeps rather than blocking the UI thread, so the dialog can finish laying itself out. I'll note the reason in the doc comment.

Once the helper waits, I can remove the Skip attributes from both tests. The save-as test currently asserts that the saved path is the Last entry of MostRecentlyUsedFiles. It should check First instead, since the most recently used list probably puts the newest file at the front. That needs a look in the settings code. The re-enabled tests should pin down two things. Opening a protected file asks for its password and refuses a wrong one. Save As writes to the chosen path, clears IsDirty, and records the path at the head of the list.